Players who start a rewarded video for a retry get the extra steps even when the ad never actually plays, for example when it fails or is skipped. The reward should be granted only when the ad really played, so that rewards match real ad views.

Today OnVideoRetryButtonClick sets _adsWatched, pauses sound and calls AdsService.PlayAd. The completion delegate receives a played flag, but it ignores it: it resumes sound and always calls HandleAdsWatched. So any completion callback grants the retry steps, whatever the played value is. The fix is to keep resuming sound unconditionally, so audio never stays paused, and to call HandleAdsWatched only when played is true. I could move the decision earlier, but the callback's flag is the only real signal of whether the ad ran. A failed ad still leaves _adsWatched set, so further taps that round still do nothing. That stays as it is.

The shop video offer has the same pattern and should get the same guard. Its comment and the summary here need to describe the conditional grant. Other PlayAd callers probably need a look. A test should check that played=false resumes sound without granting, and that played=true grants the steps.